The event queue wrapper's delegating methods are hard to read. Nearly every pass-through call (remove, poll, element, peek, size, isEmpty, iterator, toArray, containsAll, addAll, removeAll, retainAll, clear) first casts the wrapped queue to Queue or Collection before forwarding, and the blocking take stores its result in a temporary only to return it. The casts make the class look as if the field's type were uncertain, and they get in the way of review. The delegation should read as plain forwarding to the wrapped queue, with no change in what any method returns or does.

Right now each delegating method in this wrapper forwards to `this.queue`, but first casts it: poll, remove, element and peek go through `(Queue)`, and size, isEmpty, iterator, both toArray overloads, containsAll, addAll, removeAll, retainAll and clear go through `(Collection)`. The method that blocks on `this.queue.take()` already calls the field directly, but it puts the result in a local `result` and then returns it. None of this changes behaviour. The casts only widen the reference to an interface the object already implements, and the local holds the value only long enough to return it. The cost is readability. Every line suggests the field's static type might lack these members, and that is probably false, since `take()` is called on it without a cast.

The fix is to call each member straight on `this.queue` and to return `take()` directly. I keep the Signature and LineNumberTable attributes and the method signatures as they are, so the public surface stays the same. I could change the field's declared type so the casts become obviously pointless, but that would touch the field and maybe the constructor for no gain. Dropping the casts is the smaller, local edit. Overload resolution for `toArray(object[] a)` should pick the same member, because the argument type is unchanged.

The one thing I have to confirm is the declared type of `queue`. In C#, member lookup on an interface type includes members inherited from its base interfaces, so if the field is declared as a blocking-queue interface that extends Queue and Collection, every call resolves without a cast. If the field were a concrete class that implements some of these members explicitly, the bare calls would not compile, or could bind to a different member. So I check the field declaration before relying on this. I also want to look over the rest of the class, such as add, offer, contains, put and drainTo, for any casts left over, so the class ends up consistent. Nothing outside the class should need changes, because no signature moves.

Since behaviour should stay identical, the compiler is the first check: every call must resolve. After that, a small test should wrap a real queue and confirm that size and isEmpty reflect offers and polls. It should confirm peek and element return the head without removing it, and that remove and poll take it off. It should also check that element and remove on an empty queue still throw while poll and peek return null, and that toArray, the bulk operations and clear act on the same underlying queue.